The second payment screen cannot mark an order as wasted, as a sample, as a staff meal or as a product return. Cashiers have no way to record these cases from checkout. Each of these actions should be available from the payment screen, and each should first ask for the password set up for that action. A wrong password should beep, play the incorrect-password sound when sounds are enabled, and show an error in Arabic or English to match the interface. A staff meal should also ask which employee it is for. After a correct entry the screen should close and let the caller know which action was chosen.

Today the form handles ordinary payment entry, for example `tbGiftNumber_TextChanged`, which keeps `sGiftBarcode` in step with the gift field. It has no path for the four special outcomes. Those outcomes are not payments. The form closes, and whoever opened it decides what to do based on state the form leaves behind. So the work is a click handler for each of `btn_Wasted`, `btn_Sample`, `btn_StaffMeals` and `btn_ReturnsProduct`. Each handler checks a password and sets the matching fields: `bIsWastedAndSample` with `bTypeIsWasted` true for wasted or false for sample, `bStaffMeals` together with `nUserID`, or `isReturnPruduct`. It then calls `Close()` without setting `bIsDoneAndSave`.

All four buttons run the same steps: open `frm_Password(False)` as a dialog, read `returnVlue`, compare it with the configured password, and on a mismatch beep, play a sound and show `frm_Msg`. I am putting those steps in one private password-check function rather than repeating them four times. The only thing that changes per button is which password it passes in (`Wasted_Password`, `Sample_Password`, `StaffMeals_Password`, `ReturnProduct_Password`). The sound goes through a small helper. That helper plays only when `DisplayMessagesMethod` is 1 or 2, builds the path from `mypath.FullName` plus the `Sound` folder, and ignores any failure to play, so a missing wav file cannot break checkout. The error text is chosen by `InterfaceLanguage = InterfaceArabic`. Focus goes back to `Txt_payment` afterwards so the cashier can keep typing.

There are some edge cases. A keypad result of 0 is treated as "nothing entered": it returns False and shows no message, because the keypad probably returns 0 when it is dismissed empty. A `Nothing` password is treated as an empty string before trimming. The keypad value is compared as text against the trimmed password. For staff meals, `nUserID` is taken from `frm_SelectUser.nReturnUserID`, and I still need to check what that returns if no user is picked. The keypad and user-selection dialogs are wrapped in `Using` so they are disposed.

Several other pieces still need a look. The four buttons have to exist in the designer, and the flag fields, the password variables, `DisplayMessagesMethod` and `mypath` have to be declared somewhere the form can reach. The code that opens this form has to read the new flags and act on them, because otherwise closing through these buttons just looks like a cancelled payment. Tests should cover these cases: the correct password sets exactly the right flags and closes the form; a wrong password leaves the flags unset and the form open; a keypad result of 0 shows no error; and the wasted and sample buttons differ only in `bTypeIsWasted`.